Game.Setup currently resets every static field in the game's scripts back to its first value, as if starting a new process. That is test bookkeeping living in the player's public boot path. The player should just start the game. The board tests that pause and resume, and every other test that reboots, must still start from clean state.

Right now Game.Setup resets the engine, calls RestoreStatics, and then boots scene "pv". RestoreStatics uses reflection to put the scripts' static fields (turn, score, flags) back to values it captured the first time. Those statics only matter when several boots run in one test process, so this belongs in the shared test base, GameTest. I will move it there. GameTest's static constructor records the initial values once. It also walks closed base types such as SingletonMonoBehaviour<GameUtil> and skips literal, init-only and open-generic fields. A protected Setup(seed, configUrl, lang) then resets the engine, restores those values, and calls Game.Setup. Boot goes through this Setup as well.

In this file, the pause/resume board tests call Game.Setup(DataDir, 9) directly to boot a second time. They have to call Setup(9) instead, or GameService.current_turn and the board statics from the first run would leak into the restored game. The test that resumes a saved turn 4 should still see current_turn equal to 4 after the reboot. The leading comment also cites "design §8", and I will drop that reference.